The shared device model has renamed its enum members: device types, appliance statuses, protocol versions, user interactions and app-spec parameter names. This view model still refers to the old names, so it no longer builds against the model. It should again compile and behave as before.

The behaviour to keep:
- Robot vacuum cleaners always refresh mobile control.
- DOP2 coffee makers get their start time written directly, and take the delayed-start path when the picker is dragged.
- Delayed starts are still marked through the program selection.
- Washer-dryers still get a delay start action derived when they have none.

The model's enums now use a different naming scheme, and this view model no longer compiles against them. It compares against DeviceTypeEnum.RoboticVacuumCleaner, RobotCleaner, BeverageSystems and TWD, against ProtocolVersionEnum.DOP2, and against StatusEnum.SelectionProgramme. It also adds UserInteraction.StartTime to the program selection's possible interactions and writes ParameterName.Value in the app-spec request. Sibling view models are moving to the new names in the same pass: StatusEnum.PROGRAMMED, RUNNING and END_PROGRAMMED, DeviceTypeEnum.Robot_Vacuum_Cleaner and CoffeeMaker, ProtocolVersionEnum.DOP2_MBUS, and UserInteraction.START_DELAY. I want this file to match them so the device-type and status branches stay consistent across view models.

The mapping is mostly one-to-one. BeverageSystems becomes CoffeeMaker and DOP2 becomes DOP2_MBUS, in both the INACTION start-time branch and the StartProgramm branch. TWD becomes Washer_Dryer in the delay-start-action fallback. UserInteraction.StartTime becomes START_DELAY, in the place where the start time is set and in the check StartProgramm uses to pick DelayedProgramStart. That keeps the marker and its consumer in step. StatusEnum.INACTION keeps its name and needs no edit.

Three mappings need a closer look.

- **Robot cleaners.** Both old robot types fold into Robot_Vacuum_Cleaner, as the other status switch also does. The mobile-control condition therefore ends up testing the same value twice. That is harmless but redundant.
- **SelectionProgramme.** I map it to StatusEnum.PROGRAMMED, which probably is the new name for the program-selection state. The sibling view model also maps its old Programmed to PROGRAMMED, so it is worth confirming that the two old statuses really collapse into one value. If they do, the DOP2 coffee maker branch will write the start time, and possibly delay-start, whenever the device reports PROGRAMMED.
- **ParameterName.Value.** It becomes CurrentValue in the dictionary passed to WriteAppSpecRequestAsync. DataType.IntegerN1 and ParameterName.Type and Time keep their names.

I also need an import of Torrito.Core.ApplianceSpecification.DataModels. Some of the app-spec types used here now probably live in that namespace, most likely the parameter or data type enums. The exact type should be checked when the build resolves.

I am renaming the references rather than adding aliases or a compatibility layer. The model is the single source of these names, and the other view models are moving to them directly. Keeping old names alive in one file would only hide future mismatches. The shape of the logic stays as it is; only the identifiers change. That includes the ordering in StartProgramm: the DOP2 coffee-maker branch first, then the START_DELAY check, then the fallback.

Tests should pin down the following:

- A Robot_Vacuum_Cleaner enqueues UpdateMobileControlItem even with mobile control off.
- A CoffeeMaker on DOP2_MBUS in INACTION enqueues SetDOP2StartTimeAsync and does not touch ProgrammSelection.
- Setting a start time on other devices adds START_DELAY and sets StartTime.Value and UserValue to the same relative time.
- StartProgramm on a PROGRAMMED coffee maker with a dragged picker enqueues both the start-time write and DelayStartProgramDOP2. Without the drag it enqueues StartProgramDOP2.
- A Washer_Dryer lacking delay start rest actions still gets them derived.
- The app-spec write for a writable StartTime sends CurrentValue as null, Type as IntegerN1 and Time as the absolute start time.